The SSO provider code does not agree on log levels. The UI provider in this file logs at `LogLevelType.DebugDetailed`. The sibling Windows SSO provider files use their own names: `LOGLEVEL_TRACE`, `LOGLEVEL_INFO`, `LOG_DATADUMPLEVEL`, `LOG_INFO` and `Problem`. Several files also import `ZalneZa.Repository.Sso` only because of this older logging vocabulary. We want every provider to use one small, shared set of level names, such as Debug, Info and Warning. The providers should then build against the current logging API, and their trace output should filter the same way everywhere.

In this file, every trace call in the provider UI passes `LogLevelType.DebugDetailed`. That covers the provider detailed name, description, information, company and version getters, the entry into `ShowSettingsDialog`, its dialog result, and the per-member lines in `ShowAddDialog`. Those per-member lines log the `KnownMembers` before the dialog opens and the `NewMembers` after it closes. The file also imports `ZalneZa.Repository.Sso`. As far as I can tell, nothing in this file needs that import except perhaps the level naming, so the import is probably a leftover.

The underlying problem is that the providers drifted apart. Each one picked whatever level names its own copy of the logging enum offered. The Windows provider UI uses `LOGLEVEL_TRACE` and `LOGLEVEL_INFO`. The Windows provider core uses `LOG_DATADUMPLEVEL` and `LOG_INFO`. The dialog code uses `Problem`. This file uses `DebugDetailed`. The shared `LogLevelType` now exposes one vocabulary, which includes `Debug`, `Info` and `Warning`, and every call site has to be brought onto it.

For this file the mapping is simple. Everything here is diagnostic tracing of inputs and results, so each `DebugDetailed` becomes `Debug`. That matches how the sibling files map their trace and data-dump levels, which also go to `Debug`. I could keep a finer-grained detailed level and map it in one place. That would keep a distinction nothing else in the codebase uses, though, and it would tie us to the old enum. Collapsing to `Debug` keeps the categories (`LogID.ID_ProviderInformationLog`, `ID_ShowDialogLog`, `ID_DialogResultLog`) and the message text exactly as they are. Only the severity name changes.

One consequence is that messages previously at the most verbose tier now appear whenever Debug is enabled. The per-member loops in `ShowAddDialog` can write one line per member, so Debug output gets noisier when member lists are long. I accept that, because the sibling providers already put their group and user dumps at `Debug`. Any existing log configuration that filters on the old detailed level probably needs a look. The `NewMembers` loop still runs only when the array is non-null, which the comment says happens only on OK, so nothing changes there.

Beyond this file, the same renaming has to happen in the Windows provider UI, its core and its dialog. In the dialog, `Problem` becomes `Warning`, and its using list adjusts for the QuateTo controls and GUI tools it relies on. The `ZalneZa.Repository.Sso` import goes away in each of these files. Other providers or helpers that still reference removed level names or that namespace probably need the same treatment. A full solution build will surface them. I also need to check that `LogLevelType` resolves through `AlnoLix.LogAPI` once the `ZalneZa.Repository.Sso` import is gone.

For verification, the main guarantee is that everything compiles against the consolidated enum with no stale imports. Beyond that, I want a test that configures logging at Debug and calls the `ISsoProviderUI` getters, such as `GetProviderVersion` and `GetProviderInformation`. It should check that the `<result:...>` lines are emitted under their original `LogID`s. The same calls with the threshold at Info should produce none of those lines. A dialog-level test would be heavier, but it would confirm that the per-member lines carry the same text at the new level.